The test level's door has no lock icon, so nothing in the tests covers the lock animation. Pulling the crate off the button re-locks the door, but the icon then plays the unlock sequence instead of going back to the looping lock animation. Give the test door a lock icon, and make re-locking show the lock animation again.

Right now BuildLevel makes the door with a DoorBehaviour, sets startLocked, and assigns the locked and open sprites. It never sets lockIcon, so every lockIcon branch in DoorBehaviour is skipped in tests. That branch has a real fault. The looping LockAnimation starts only once, in Start. After that, SetLocked always stops the coroutines and starts UnlockAnimation, even when it is re-locking. The fix belongs in SetLocked. It should enable the icon and pick LockAnimation or UnlockAnimation from the argument. Start then no longer starts the animation itself.

In the scene I add a SpriteRenderer child through Make<SpriteRenderer> under the door, with lock0/lock1 and unlock0/unlock1 from Art. I drop the explicit startLocked assignment. I still need to confirm the door begins locked without it. Status should report the icon's sprite name only while the icon is enabled, because the unlock sequence probably hides it. Tests should check "door=locked lock=lock" at the start and again after the crate is pulled off the button.